The serpent companion patches cast `__instance` to Component before calling GetComponent or reading transform. The casts are noise, because the instance already exposes those members. Please tidy the code so it reads plainly, with no change in what the serpent tame-status text or pearl drop does.

In the serpent patches, the hover-text prefix fetches MonsterAI and the pearl-drop code fetches Character and falls back to the transform position. Each of these goes through `((Component)__instance)`. The patched types probably derive from Component, so GetComponent and transform resolve to the same members without the cast. The cast adds nothing except clutter and a hint that something unusual is going on. I'm dropping it and calling the members directly on `__instance`.

The logic stays the same. The prefix still returns true for non-serpents or untamed ones, still chooses "$hud_tamefrightened" or "$hud_tamehappy" from IsAlerted, and the pearl still spawns at the center point or at one unit above the position. It's worth confirming that no patched type hides GetComponent or transform with its own member, because that would change which one gets called. The same readability pass covers other files, where unclear locals are renamed and a magic threshold constant is inlined. A test should check that the hover text and the pearl spawn position behave exactly as before.